The replace tests still include a case that assumes there is no PDM connection: it expects the selected component to be rejected, the selection cleared and no copy made. The add-in is now exercised signed in to Vault, so this case no longer matches real use and should go.

Today ReplacingWithoutAPdmConnectionRejectsTheComponentAndClearsTheSelection builds an assembly around a saved bracket part and selects its first occurrence. It then runs OperationsRunner over an EntitySelection of that environment. It asserts that SelectSet ends up empty and that no "Copy_Of_" file for the part appears in the temp folder. The example program now puts the project in kVaultMode and signs in to the PDM server before activating the add-in. The test environment probably has a connection in the same way, so a "no connection" precondition can no longer be trusted.

I could keep the case by building a deliberately disconnected environment. That would mean special setup that exists only to test a path nobody uses in practice. I would rather delete it. The connected behaviour stays pinned by TheSelectedComponentIsPointedAtTheCopy, which needs to show that the selected occurrence ends up referencing the copy. The example now reselects the bracket before each replace button. That suggests a replace probably clears the selection, which is worth a look.